The migrator's source database reader needs to build group records from several kinds of source rows, and the group type does not support that today. The reader needs to select groups with a single shared query. It needs a group from nothing but its name, and a group from a server group row. Group data also has to round-trip through JSON. Without this, those reader paths cannot produce SourceGroup values.

Today SourceGroup has one public constructor taking all ten values (id, display name, color, both icons, folder id, text data, key, and the two flags), plus WithoutFolder, which copies itself with a null folder. That is enough when the reader has a full Group row. The other reader parts, SourceDatabaseReader.4.cs and .5.cs, have less: a bare name, or a server group row whose columns (server id, token, sync timestamps, where to save activities) have no field here. Once I add more constructors, Newtonsoft can no longer pick one unambiguously, so I mark the full one with JsonConstructor, the same as the sibling Source types get.

Rather than widen the type with server properties, I add overloads that chain into the main constructor. The name-only form uses the name as the key, with id 0 and color 0. The server-row form keeps the group id and display name, uses the server display name as the key, and drops the rest. That data loss is deliberate, and the doc comment says so. I also add a Sql constant listing the Group columns in constructor order, so the reader can map rows by position. Tests should check that each overload fills Key as intended. They should also check that JSON deserialization still goes through the full constructor and keeps every field.